The Parrot's autodestroy logic indexes its animation-duration array with bare numbers (2 and 6), so nobody can tell which animation each timing refers to. Reordering the states would also silently break the timing. The lookups should clearly name the state they belong to.

In Parrot's autodestroy handling, the idle branch compares autodestroyTimer against m_arrAnimDuration[2] before switching to EParrotState.IDLE_END. The attack branch uses m_arrAnimDuration[6] for ATTACK_END, and again as the offset added to GetGhostTimeBlinkInBlueTime() for the tremble window. The literals only work if the array is laid out in the same order as the EParrotState values. I'll index with (int)EParrotState.IDLE_END and (int)EParrotState.ATTACK_END so each lookup says which state's duration it reads.

This only keeps behaviour the same if IDLE_END casts to 2 and ATTACK_END casts to 6. I still need to check the enum ordering and values, and check how m_arrAnimDuration is populated. I'm doing the same swap in Mine, where 3 and 2 become EMineState.TRAP and END. A worthwhile test pins the state transitions at the timer boundaries, so any enum/array mismatch shows up as a changed threshold.